An #include line with no pair of double quotes, such as `#include other.ltx`, currently makes the diff tool throw instead of reading the file. The tool should report that line as an incorrect file path, quoting the line itself, and carry on reading the rest of the file. A typo in one include should not abort the whole comparison.

Right now ExtractFile takes the text between the first and last double quote. When the line has no quotes, both indexes are -1, and Substring(0, -1) throws. Its own comment says this happens outside the try in Preprocess, so the error is never reported as a message. With a single quote, `to` equals `from`, which also gives a negative length. Wrapping the call in the existing try would hide the cause behind a generic failure. So I'll have ExtractFile return null unless `to > from`. That one condition covers both the no-quote case and the single-quote case.

In Preprocess, the null check has to come before the depth check. A malformed line is then reported through EmitMessage as "Incorrect file path: '<line>'." at any depth, and the depth logic never sees it. The checker and parser do the same thing now, so the three tools stay consistent. The test should add an unquoted include beside the missing one. It should then assert that the new message follows the not-found message and that the section diff still appears after it.